The reference List Records widget holds child top-level widgets and extended properties, but it cannot be treated as a typed parent of either. Code that walks or edits widget trees generically through parent relationships cannot handle it, unlike other reference containers. ReferenceListRecords should be usable wherever a typed parent of reference top-level widgets or reference extended properties is expected.

Right now ReferenceListRecords derives from AbstractReferenceTopLevelWidget and implements IListRecords, ILegacyWidgetWithFormatting, IObjectWithExtendedProperties and ITopLevelWidgetParent. It also answers child collection lookups through TryGetChildCollection by CollectionIndex. What it does not do is declare the generic IParent<T> contracts. Elsewhere in this same effort, AbstractReferenceContainer gains IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty>, ReferenceIfBranch gains IParent<AbstractReferenceTopLevelWidget>, and CustomPlaceholderWidget gains IParent<AbstractTopLevelWidget>. List Records is another reference widget that holds both kinds of children, so it should match the container.

I'll add both IParent interfaces to the class declaration rather than special-casing List Records in the callers, which would bring back the type checks the generic parent contract is meant to remove. I still need to check what members IParent<T> requires. If the class already exposes typed child and extended-property sequences in its other partials, the interfaces may be satisfied with little extra code. Otherwise I'll add explicit implementations that route to the existing collections. A test should confirm that a ReferenceListRecords instance casts to both IParent types and that its children are reported through them the same way as through TryGetChildCollection.